A new conventional group created while the device is in setup comes up with its video filter and filters locked as read-only, and clearing beam delays is refused there too. In setup these settings should stay editable. Only the software-only analysis state should lock them, so users can adjust filtering while configuring hardware.

Right now IsVideoFilterReadOnly and IsFilterReadonly treat State.Setup as the software-only state. That makes filters read-only in setup, and the video filter read-only there even when rectification is not RF. The beam-delay clearing path uses the same State.Setup check to throw a StateConstraintViolationException. The comments say these constraints belong to the software-only state, and that state is analysis, not setup. Setup is where the user is still configuring acquisition, so locking filters and beam delays there is wrong. The fix is to compare _currentState against State.Analysis in all three places and reword the comments to say "analysis (software only)". A broader state-permission scheme would be a bigger change, and swapping the state value matches what the code already intends.

The rectification part of the video-filter rule stays as it is. With NoRectification the video filter is still read-only no matter the state. I should probably check other places in the class for leftover State.Setup checks meant for analysis. A test should create a conventional group in setup and assert that IsVideoFilterEnabled is on and not read-only and that Filters is not read-only. It should also switch the inspection technique to TOFD and back and check that gain and wave type return to standard.